The in-app notification banner's height is hard-coded as 117 in the code that positions it and slides it into view. That number is duplicated and can drift from the notification view's real size. The slide-in geometry should follow the notification view's own height, so both stay consistent.

Right now, when a notification arrives, the renderer builds an InAppNotificationView. It gives it proportional width and places it at y = -117 with height 117. Then it animates it with LayoutTo to y = 0 at the page Width, again with height 117, over 250 ms. The number 117 is really a property of the notification view's layout. The renderer is just guessing it. If the view's design changes, the banner would start partly on screen or end up clipped. I'll expose the height as a public constant on InAppNotificationView, NotificationHeight, and use it for the off-screen start and the animation target. That is better than a private constant in the renderer, because then the view itself can size its content from the same value.

The starting offset has to be the negative of the height so the banner begins fully hidden above the top. The view probably needs its internal HeightRequest or layout tied to the new constant too, and I still need to check that. This is part of a wider cleanup of magic numbers. The message sender's send button height still uses a bare 10 rather than 2 * TopBottomMargin. A test should check that the initial bounds y equals minus the height and that the final rectangle height matches it.